The default X and Y sensor orientations on the VM600 channel-processing wizard pages still use the old angle and orientation construction flags. They need to follow the reworked angle/orientation API so the pages build and the defaults still behave as tracked, non-custom defaults.

Here `_xDefaultSensorOrientationValue` is 90° and `_yDefaultSensorOrientationValue` is 0°, both in degrees with `AngleConvention.DefaultConvention`. Each `AngleValue` is flagged `isUserDependent: true`, and each `SensorOrientationValue` also carries `isCustomValue: false`. The summary says these defaults are used only when a slot holds no existing single channel, and that the check below accepts them. The angle/orientation types are probably being reworked: the angle flag is now expressed as "must be tracked", and the orientation no longer takes a separate custom-value flag. I will pass `mustBeTracked: true` and drop `isCustomValue`. I am not going to invent a new flag that mimics the old pair, because that would keep both concepts alive.

The angles, units and convention must stay exactly as they are. The sibling page with X at 0° and Y at 90° changes the same way, while the Mpc4g2 page only gains an explicit convention and no tracking flag. Other constructions of these types still need a look. A test should pin down that the defaults keep their degrees, carry the tracking flag and are still accepted by that check.